The scanner entry in the network data model cannot yet be bound to the device it represents. It is created without a device id, so it cannot read its own values from the host. Its SNMP address, NTP server address, isolation flag and routing capabilities are not reported. The screens need the scanner to show the host's values for its id, just as ordinary devices now do. A plain scanner is read-only in these screens, so an edit made through the device interface should change nothing rather than fail.

Today CScannerDevice supplies its Type text, which switches on the subtype and falls back to the "Scanner" resource, and a flag that always returns true. Everything else is left to ScannerDeviceBase. That base now takes a device id in its constructor and reads name, topology address, DHCP flag, gateway, identifier and the IP and subnet-mask arrays from CNetRoot by that id. So the scanner needs a constructor that takes the id and passes it to the base. Whatever builds scanners, probably in CNetRoot's device-added handling, has to pass the id too, and that still needs a look. CEthDevice already follows the same pattern.

The values the base does not provide, I read straight from the host in the same way. SNMP_Address and NTP_Server_Address come from CNetRoot.GetAddresses, each giving the configured and then the current address in that order. The order belongs in a doc comment because the screens index into the array. IsIsolated, HasRoutingFunction, HasExtendedRoutingFunction and CanBeRouted come from CNetRoot.GetFlag with their own property names. I use Id here rather than the base's private field. Id probably returns that same id, but I should confirm it.

The setters are the subtle part. The base implements IDevice.IP_Address, SubnetMask, IsRouted, RouterId, IPAddressDevice and IPAddressExtended explicitly, and each setter forwards to a class-level property of the same name. So the concrete scanner has to supply those setters. I could route them to the host's edit path, but a plain scanner's values are not edited in these screens. Empty setters match what CEthDevice and the base's own GatewayAddress and Identifier setters already do. A test should check that the scanner reports the host's SNMP, NTP and routing values for its id, in the documented order. It should also check that assigning any of these six properties through IDevice leaves the read values unchanged and probably does not mark the data as modified.